The dialog forms (the boot configuration rebuild dialog and its siblings: save and restore path dialogs, boot repair dialog, boot sector viewer) carry designer boilerplate that does nothing: a component container that is never filled and a Dispose override that only releases it. I want that dead code gone while the dialogs behave exactly as before.

RepairBcdDialog declares an IContainer components field that starts as null, and overrides Dispose only to dispose that container when it is non-null before calling base.Dispose. If InitializeComponent never assigns components, which I still need to confirm for each form, the override is a no-op. The base Form.Dispose already disposes the child controls, so the Label, TextBox and Button fields are cleaned up either way. I could keep the field and assign it, but nothing here needs a container. Timers, tooltips or other components that need one would make the removal wrong, so I check each InitializeComponent for them. The same boilerplate sits in SaveFileForm, RestorePathDialog, RepairBootDialog and BootSectorViewerForm, so I clean them all at once.

Dropping the field also makes the System.ComponentModel import unused. Before I delete it, I check that nothing else in each file needs that namespace, such as CancelEventArgs. A test should open a dialog through the main form and close it. For the restore dialog with the firmware set to BIOS, it should confirm that the clean-restore checkbox is disabled and that pressing Cancel produces no messages.